If background music is playing and the player turns it off, a sound effect played while it is off can take over the disabled background audio source. When music is turned back on, the effect's clip plays instead of the background track. Music should resume with its own clip, and effects should still play.

Both sound-playing paths pick a source by scanning allAudio for the first one whose enabled flag is false. Muting the background music probably disables backSource, so it looks free and an effect grabs it and swaps its clip. Re-enabling music then turns on a source that holds the effect clip. The fix is to skip backSource in both scans. I prefer that over clearing backSource on mute, because the background path relies on backSource and backSound persisting across the toggle.

There is also a null risk. In PlayBackSound, when backSound is null, the result of PlaySound is used without a check. If no clip or source is found, setting volume would throw, so I return early when it is null. A test should start the music, mute it, play an effect such as btnChi, and unmute. It should then check that backSource still holds the "back" clip, is enabled, and that the effect played.